The drawing-list form builds its header label/text-box pairs and its button row by hand in code. A new task-file form needs the same table-layout controls, with the same look and the same cell placement. Today that would mean copying the construction code. The helpers should be shared so that both forms stay consistent.

In the drawing-list form, AddHeaderTextBox builds a right-anchored, auto-sized Label and a left/right-anchored TextBox. It names the text box and places the pair at columns column*2 and column*2+1 in tableLayoutPanel_Header. AddButton builds a Button that fills its cell, with a margin of 4, visual-style back colour and the given name and text, and places it at (column, 0) in tableLayoutPanel_Buttons. The new TaskFileForm also has tableLayoutPanel_Header and tableLayoutPanel_Buttons fields and needs the same controls. I want one shared implementation rather than two copies that can drift apart.

I'll move both bodies unchanged into a static TableLayoutPanelControls class in the SystemFunction namespace. The target panel becomes a parameter. The private methods in this form stay, as one-line wrappers that pass their own panel, so callers inside the form don't change. The control properties and cell positions must stay the same, so the layout looks as before. The new task-file test reaches the controls by name, for example button_SplitDwg, so names must still be set. Tests should check that a created control is found by name in the expected cell.